The ROC_ETIP driver code has redundant casts scattered through it, such as `(int)` on values that are probably already `int` and `as string` after `ToString()`. They clutter the code and hide what the real types are. I want them gone with no change in behaviour.

In the PLC series handler, when editing is disabled, the user picks an index of 4 or above, and `m_CurModel` is below 4, the code shows a warning. It then resets `cbPlcSeries.SelectedIndex` to `(int)m_CurModel`. The cast is probably a no-op because `m_CurModel` looks like it is already an `int`. I need to confirm its declared type before dropping the cast. If it were an enum or `uint`, the build would break or the meaning would change. This is a small piece of a wider cleanup of the driver, so I am not redesigning the revert logic.

The same cleanup covers other spots: `(uint)` on `MaxTagCount`, `(long)` in loop bounds against unsigned counts, `(int)` on `DataType` passed to `GetDataType`, `(int)` on `TagCount`, and `as string` after `ToString()`. For each one I have to check the source type. Mixed int/uint comparisons already promote to `long`, so removing those explicit `(long)` casts should leave the comparisons the same. A test should confirm that an index-4-or-above selection is still reverted to the current model with the warning.